Several enums that XML import, terminator creation and the connector properties dialog all depend on have unreadable type names. The connector fitting-kind enum nested in FTConnector, and the horizontal and vertical text-alignment enums nested in FTComponent.ComponentGraphics, show up as placeholder identifiers. Code that sets a port's terminator kind, or that passes label alignment, is hard to read and review as a result. These types should have descriptive names at every use site across the project. Behaviour must not change: same members, same values, same import results.

In the XML reader, a port's category string ("Blind plug"/"blind-plug", "Power Supply"/"power-supply", "Silencer 1" through "Silencer 4", "Exhaust 1", "Fitting") is mapped to a value of the nested enum FTConnector._f3a9b_, which is then stored in connector._f3a9c_. Earlier in the same reader, a textbox's horizontal and vertical alignment is read through ReadHAlignAttribute and ReadVAlignAttribute into values of ComponentGraphics._f3623_ and _f3624_. For reference-based attribute labels, both alignments are passed as .None to the XMLInOut.AttributeLabel constructor. The logic works. The problem is only that these type names say nothing, so anyone reading "_f3a9b_.Silencer" has to work out from the members what the type is.

I plan to rename the types themselves: FTConnector._f3a9b_ becomes FittingType, _f3623_ becomes TextAlignHor, and _f3624_ becomes TextAlignVer. The first name fits its members (BlindPlug, Silencer, Fitting, None). The other two follow from how they are used, as halign and valign results. I could rename the members and the field _f3a9c_ in the same pass, but that widens the change and makes it harder to review. The unclear members (_e1cf_, _e1d0_, _e1d1_, _e1d2_, _f33ae_) and the field stay as they are for now. Their meaning can be settled separately, where the category strings and template lookups make it clearer. Renaming only the type keeps every enum value identical, so nothing that relies on those values changes.

This enum is used in several places beyond the reader. CreateTerminator takes a parameter of this type. The static template builders in the circuit code call CreateTerminator with seven kinds and compare ports against FittingType.None. CreatePneuTerminators returns a dictionary keyed by it. The FluidTools dialog keeps a TermType dictionary from FTComponent to this enum and looks up terms[...] for each kind except None. All of these need the new name, and so does any remaining reference in files I haven't opened yet. The compiler will catch any I miss, because the old name will no longer exist. The same goes for TextAlignHor and TextAlignVer: the ReadHAlignAttribute and ReadVAlignAttribute return types, the AttributeLabel constructor parameters, and any renderer that switches on them.

Because this is a type rename and the members are unchanged, there are no behavioural edge cases. Even so, a few things should be checked. Nothing should persist the enum's type name as a string, for example through reflection, a serializer that writes type names, or resource keys. If enum values are written to XML, they would be written by member name or number, and neither changes. Names produced by ToString on values are also unaffected. The "frame-type" handling via ReadTextFrameStyleAttribute uses FTTextBox.TextFrameStyle, which already has a real name, so it stays as it is.

The ordering of the category checks also stays the same. Each check is an independent if, so a category that matches none of them leaves connector._f3a9c_ as it was. The comment in that block already describes this, and the rename doesn't touch it.

For tests, the existing XML import should be pinned down by loading a circuit that contains each port category and asserting the resulting fitting kind. This includes an unknown category, which must leave the value unchanged. A second test should check that CreatePneuTerminators still returns an entry for every kind the dialog indexes, so that none of the terms[...] lookups throw. Beyond these, a clean build is the main check that every use site has been updated.